The next receipt number for a cash book comes out wrong in two situations. If the stored counter was last set in an earlier month or year, it is still used after a monthly or yearly reset should have started a new range. And when the number is recalculated from existing entries, bookings from other cash books are counted too. Each cash book should number its own entries, restarting correctly at each period boundary.

Right now the getter returns the cached NaechsteNummer in three cases: there is no NaechsteNummerTimeStamp; the reset style is MONATLICH and the requested tag falls in the current month and year; or the style is JAEHRLICH and tag falls in the current year. Only tag is checked. If the counter was stamped last month, or last year under yearly reset, it is still seen as current, and numbering carries on instead of restarting. So for monthly reset I also require NaechsteNummerTimeStamp.Value to be in the current month and year, and for yearly reset in the current year. Anything else goes to ErhalteLetzteNummerDesBereichs. The first clause of the condition is unchanged, so a missing timestamp still returns NaechsteNummer directly, and .Value is only read after HasValue is known.

The fallback has its own bug. ErhalteLetzteNummerDesBereichs walks every entry in StaticTables.KassenbuchEintraege.Collection and filters only by date. With several cash books, another book's numbers raise the result. I skip entries whose ID_KassenbuchKasse is not this ID, before the date checks. Tests should cover a stale timestamp in the prior month and in the prior year, both giving the recomputed value, and two cash books with entries in the same period that do not affect each other.